The Facet class in the object manager breaks when a caller passes no DataManager. Create, Update, both Delete overloads (by facet type ID and by facet type name) and DeleteFacetFromDB all support a null manager and are meant to open their own. But each one reads OMDataManager.TraceEnabled first, so the call fails with a null reference before it does any work. Standalone calls should run normally. When tracing is on, they should still write the "Entered the … API of Facet class" trace line with the input parameters. Calls that pass in an existing manager should behave as they do today.

In each of these Facet methods, the try block begins with a check of OMDataManager.TraceEnabled. When tracing is on, that check builds a StringBuilder message with the input XML or the facet and type identifiers and sends it to ExceptionTracing.TraceLog under AreaNames.Facet. Only after that comes the block that tests (object)OMDataManager == null. That block creates a DataManager for TenantName and sets internalTransaction, and in Update and the Delete paths it also sets InternalCall. So the code already means to allow a null manager, but the trace check dereferences it first. A caller passing null gets a NullReferenceException on the first property access. Depending on how the catch and finally blocks handle it, the caller probably sees a generic failure instead of a real result.

The cause is only the order of statements. The logging was put ahead of the null check, perhaps because logging "on entry" felt like it belonged at the very top. But TraceEnabled is a property of the DataManager instance, so there is nothing to read until the manager exists.

The simplest fix is to move the whole trace block below the null-check block in each method, leaving the message text and arguments as they are. I considered other options. One is guarding the trace with a null-conditional check, but that would skip the entry log for exactly the standalone calls, the ones that open their own transaction. Another is reading a tracing flag from somewhere static, but that would change how tracing is set per tenant. Moving the block keeps the log for every call, and the message still goes out before anything that touches XML or the database, so "Entered" stays accurate. The same ordering mistake appears in the association and assembly code in this namespace and in the access-control role code. Those other modules get the same reordering so that all of them follow one pattern: ensure the manager, then trace, then work.

Edge cases follow from where the try block starts. Constructing the DataManager now happens before any trace output. If the constructor throws, nothing is logged on entry, which matches what already happens today for any failure before tracing. When a caller supplies a manager, the behaviour is the same as before except that the null test runs first, and that test is cheap. The flags internalTransaction and InternalCall are set just as before, so commit and rollback ownership in the finally blocks does not change. I also need to check that no other method in Facet, such as reads or helper lookups like getFacetTypeDetailsFromDB, has the same early TraceEnabled access. Those are not in the set I'm touching, so they are worth a look.

Nothing else in the Facet class has to move. The StrLogging or strLogging variables are declared before the try block and are only used in the trace block, so relocating it is self-contained. The Delete overloads pass InternalCall state on to DeleteFacetFromDB, and that path already handled a manager that was not null.

For tests, I want to call each of Create, Update, Delete by type ID, Delete by type name and DeleteFacetFromDB with a null DataManager, and check that no null-reference error comes out and that the operation commits through its own transaction. With tracing enabled for the tenant, each call should produce exactly one "Entered the … API of Facet class" trace entry containing the right parameters. A second set should pass an existing manager and confirm that the method does not commit or close it, so the shared-transaction path stays intact.